Several null checks in the touch-handling list, and in a couple of menu classes, test the same reference twice, e.g. `x != null && x != null` (or once with `||`). The extra half changes nothing, but it reads like a typo. A reader can't tell whether a different field was meant, and code analysis tools flag it. I'd like each of these conditions to check its reference once, so the intent is obvious. Touch dispatch, cleanup of dead entries and the menu renderer lookups must behave exactly as they do today.

In `TouchMethodList`, the cleanup loop over `_touchMethodHolder` calls `ToNull()` on an entry and removes it only when both `_GameObjectTrigger` and `_TagTrigger` are null. The second loop drops keys from `_Updates` when both `gameObject` and `tag` on the `ObjAndTag` key are null. Every one of these tests repeats the same operand on both sides of `&&`. So do the `buttonAndMethod` guards in the two dispatch paths, and the guards before starting `CatchEndClickByCollider` when `_phasesTouchTrigger` is `EndedByCollider`. The same pattern appears in `MenuSettings`, in `GetMusicRedLine` and `GetSoundRedLine`, and in `MenuWindow.GetEnableRenderersBeforeAnim` with `||`. Evaluating the same comparison twice gives the same answer both times, so each expression reduces to a single `!= null`. This looks like a copy-paste habit, not a missing second field, since no other field nearby fits the second slot.

I want to keep the `!= null` form rather than switch to `?.`, `??` or `is null`. `_GameObjectTrigger`, `gameObject` and the renderer fields are probably Unity objects. For those, `!= null` goes through the engine's overloaded equality and treats destroyed objects as null. The other forms skip that overload and would start treating destroyed objects as live. So this is purely a textual reduction: the nesting, the order of checks and the `ToNull`/`RemoveAt` and `_Updates.Remove` calls all stay as they are. The `||` variant in `MenuWindow` reduces the same way and belongs in the same pass.

A test should fix the cleanup behaviour: an entry with only a GameObject trigger, or only a tag trigger, survives, and one with both null is removed. It should also check the `ObjAndTag` keys in `_Updates` the same way. For dispatch, a test should confirm the end-by-collider coroutine starts only when the trigger is non-null. For the menus, the red-line renderer should be looked up once and then reused from the cached field.